Several report queries in CNReportes have no tests against the local database. These are the matriculated-subjects lookups for one student and for several, the electronic receipt lines, the make-up exam grades, and the evaluation register. A regression in any of them would go unnoticed. I want tests that pin down what each one returns. The session fixture used by the attendance tests also needs its inserted session row to carry the development-type and date-type fields. Without them, it probably does not match what the evaluation register expects of a real session.

The test class already has helpers that build a group: mlGrupo, mlSesion, mlPlan, mlEntero and mlNroUnico. Several CNReportes reports are still not exercised. mlSesion inserts a RegistroAsistencia row with period, teacher, semester, career, subject, shift, section 'A', the date, two dictated hours, the marking time and the company. It does not fill TipoDesarrolloID or TipoFechaID. The evaluation-register query probably joins or filters on those columns. A session built without them may then not count as attendance, and that would make any test of "student with no attendance" meaningless. So I'll add 'T' and 'C' to the insert. Any other test that relies on mlSesion should still behave the same, but I need to check that none of them asserts on those columns being empty.

For mpMateriasMatriculadas and mpMateriasMatriculadasXIDMultiple I use a group of two students. For one student, the single result's MateriaID should equal the group's subject. For the comma-separated pair, the AlumnoIDs should come back in ascending order, so I compare against the ordered list. Passing the subject filter as MateriaID+1 should give an empty result. That shows the empty string means "no filter" and a value actually restricts.

For the electronic receipt, I insert an Ingreso marked Electronico, with document type 3 and series B001, and use mlNroUnico for the number so runs don't collide. I add two IngresoDetalle lines, "MATRICULA" and "PENSION ABRIL". mpObtenerIngresosDetalladosSunatXIDIngreso should return both lines. I sort the descriptions before comparing because the line order isn't guaranteed. Each line should carry the client name built from the student, "ALUMNOA QUISPE ROSA", which is what the group fixture presumably names its first student.

mpObtenerRegistroNotasSubsanacion has two modes. With a null list it reads the database. With a list it filters what it was given. I insert a make-up grade of 13 in unit 1 for both students. From the database, asking for the second student should give exactly that row. Passing 0 as the student should give both, which suggests 0 means all students, and I assert a count of 2. Then I pass that list back in while asking for the first student, and expect only that student. That pins down the in-memory branch without touching the database again.

For mpObtenerRegistroEvaluacion, I create one session at 18:00 on 2024-04-02 that marks only the first student present with "S", then build the plan. The result is keyed by full name and should have two entries. The first student's DescripcionEstadoMatricula should be null. The second should read "SIN ASISTENCIA REGISTRADA", because their session row has no attendance entry. Every row's NombreMateria should start with "SALSAS", the fixture's subject name. Keying a dictionary by name also fails loudly if the report duplicates a student, which is an edge case worth catching.

I'm deliberately not adding new fixture helpers. Raw inserts through mlEntero match the existing style, and each scenario needs them only once. The new tests go in the same region after the dashboard test, so the file keeps its grouping.